The audio-format classes keep their injected tag settings in fields with short, meaningless names like `dv` and `bt`. When reading how Opus or WMA files are cleared or saved, nobody can tell what those fields hold. Give each field a descriptive name that says it holds the `IIMTagSettings`, with no change in behaviour.

In `OpusAudioFile` the constructor stores its `IIMTagSettings` argument in a private field called `dv`. `ClearTags` then passes that field to the `VorbisTag` it builds for the cleared tag. `WmaTagNet` does the same thing with a field called `bt`. There it is used in the read-only-attribute check on save and when formatting the track and part-of-set numbers. The names say nothing about what the fields hold, so I am renaming them, not adding wrappers or comments.

I'll use `_iimTagSettings` in both classes. That matches the constructor parameter with the usual underscore prefix, so the two files read the same way. The change is only a rename inside each class: types, constructor signatures and the null check in the WMA save path stay as they are, so no caller is affected. The WMA file still has a comment that mentions `bt`, which now needs fixing. Other format classes probably use similar short names and need checking. Existing tests should pass without any edits, because no behaviour changes.